The object rebinding code in the Rebinding namespace no longer builds against the current object model. The tree node it holds does not give access to the stored object's name and tags, and the data exchange direction values it assigns to new tag links are gone. Object rebinding has to compile and behave as before: a rebound tag link reads and writes when any attribute of the source tag is writable, and only reads when all are read-only.

The rebinder keeps its target as an ITaggedObjectTreeNode and reaches through it to StoredObject in three places: the ObjectName property, GetTagNames, and the rebinding loop over the target's TagDescriptors. Those accesses probably fail to compile because the interface does not expose StoredObject. The holder node class TaggedObjectHolderTreeNode does, so I cast _node to it wherever the stored object is needed. I keep the field's interface type, because other code such as the IsLibraryObject check tests _node against ILibraryObject and should not be narrowed.

The cast fails with an InvalidCastException if a rebinder is ever built over a node that is not a holder. That probably cannot happen, but the places that construct rebinders still need a look. GetTagNames keeps its null guard. ObjectName has none, and it had none before either. The rebinding loop still clears _rebindedTags first, so a target tag left unmatched is not reported as rebound from an earlier run.

The direction enum now uses remote-oriented names. ExchangeBoth becomes GetFromRemoteAndSetToRemote and ReadOnly becomes GetFromRemote, and the rule for choosing between them stays the same: any writable source attribute gives a read-write link. A test should pin that rule. A mask tag with at least one attribute where IsValueReadOnly is false yields GetFromRemoteAndSetToRemote, and a tag whose attributes are all read-only yields GetFromRemote. A second test should check that running the rebinding twice does not keep stale entries in the rebound tag list.